The pipe fire design load window shows wrong data. Each grid row displays the same values, built by spreading successive table rows across the columns, instead of showing one stored table row per grid row. The stored PipeFireTable entries (DN, L, FN, FQ, N, Q, S, M) should each appear on their own numbered grid row, with rows past the end of the data left empty apart from their number. This matters because users read design loads row by row.

Right now the grid-filling loop in the form walks grid rows from 1 up to RowNumber. For each one it iterates over every DataRow in GetPipeFireTable and advances colNum once per DataRow. So the k-th DataRow supplies only one field, to column k+1, and every grid row repeats the same values. The existing comment even admits this, and says the table can have at most 8 rows. That is a transposition bug and not what the data means. I'll make grid row i take DataRow i-1 when i is within Rows.Count, else null. Then I'll loop colNum from 1 while colNum is below Columns.Count. Field 0 is probably NO, which the row number in column 0 already covers. The body that formats each cell, turns editing off and adds the autosize controller stays as it is. Only the manual colNum increment at its end goes away. With a null row nothing is filled, so extra grid rows keep just their number cell.

A test should write a data file with two PipeFireTable rows that have different values. It should then open frmPipeFire, find the SourceGrid under panel_SourceGrid, and check that columns 1–8 of grid rows 1 and 2 hold each row's numbers as doubles. It should also check that grid[3,1] is null. Afterwards it must delete the file and reset StaticVariable.DACAccess so other tests are not affected.